The module-diagnostics code writes event log entries with bare numeric IDs: 1009 for a module status change and 1010 for a SQL or database status change. The scanning-task loggers do the same with 1011 to 1014. These IDs matter, because administrators filter the event log by them, and changing one changes what existing filters match. Scattered literals make it easy to reuse or mistype an ID and hard to see which IDs are taken. The wanted outcome is that every event ID comes from one named, shared source, and that the ID values written to the log stay exactly as they are today.

Today, each `LogIfModuleStateChanged` call in the diagnostics class passes its event ID as a literal. Antispam, AttachmentFiltering, Dlp, AntivirusMailboxAgent and AntivirusTransportAgent all pass 1009. DlpDatabase and Database pass 1010. The scanning-task loggers in Common.Logging hard-code 1011, 1012, 1013 and 1014, and their comments say these must stay distinct and fixed because filters depend on them. No single place declares which number means what. So a reader has to trust the comments, and someone adding an event could pick a colliding number without noticing.

The need is not a behavior fix but a guard on a contract that is easy to break. I want one declaration of the IDs, named by meaning, in Common.Logging: an `EventLogEventId` with `ModuleStatusChanged`, `SqlStatusChanged`, `UserTriedToRunScanningTask`, `UserTriedToAbortScanningTask`, `ScanningTaskIsStarted` and `ScanningTaskIsStopped`. Each call site then refers to the name rather than the number. This diagnostics file needs a `using Common.Logging;` for that. The same cleanup of a magic literal suits `WatchdogProviderFactory`, whose default port 13100 should come from `WatchdogTcpEndpointDescriber.WatchdogServicePort`.

One could add private constants in each class instead. That keeps the literals local but still spreads the numbering over several files, which is the thing I am trying to stop. A shared type makes the ID space visible in one spot.

The main risk is the shape of that type against the existing `Log` and `LogIfModuleStateChanged` signatures, which currently accept an integer. If I make it an enum, those parameters need to change or the call sites need a cast. If it is a static class of int constants, nothing else moves. I need to check every consumer of those parameters, including whatever writes to the Windows event log, before choosing. Either way, the values must stay 1009 through 1014 exactly, and all five module-status paths must keep sharing one ID, as they do now. I also need to make sure the KSC notifier callbacks in the second scanning logger keep receiving the same description. They don't depend on the ID, so they probably stay untouched.

A test should pin the numeric values of each named ID, so that a later renumbering fails loudly: ModuleStatusChanged = 1009, SqlStatusChanged = 1010, and the four scanning events = 1011 to 1014. It should also check that the four scanning IDs are distinct. A behavioral test on the diagnostics class could feed a state change for one module and one SQL component, and assert that the logger receives 1009 and 1010 respectively.